The drawing and preview code is littered with redundant float casts, such as on an operand whose partner is already a float, or on literal zeros in float arrays. This makes simple arithmetic harder to read and triggers analyzer noise. Remove the redundant casts so readers see the real computation, with no change in behaviour.

In the preview's fit-to-panel code, wfactor and hfactor each divide the image's width or height by the panel's width or height. Both operands are cast to float. Casting only the divisor, (float)this.Width, is enough: C# then promotes the integer numerator to float, and the division stays floating-point. So the cast on _imageCurrent.Width and Height adds nothing. Dropping it leaves the result identical, including the 800×400 in 200×200 example giving 4 and 2. The other cast must stay. Removing both would make this integer division, which truncates the factors and breaks the fit. The nfactor != 0 guard is untouched.

The same cleanup applies in the drawing helpers, to the grayscale matrix literals and to the nBorder division. Wherever I drop a cast, one float operand or an f-suffixed value must still force float arithmetic. A test should confirm that the scaled size and offset are unchanged for a non-square image whose side ratio is not a whole number.